A pick-up close-up throws when one of its numbered item objects is missing, for example a close-up that holds item1 but is given two item names. The error breaks the remaining pick-ups and can keep the close-up from completing. A missing item should be skipped, and the other items should still be able to finish the close-up.

In GetItem_op, the auto-pick branch in Start reads items[i].gameObject.activeSelf for every entry flagged in AotoGetItems. The check loop does the same read for every entry. It returns on the first active item and lets heid run only when all are inactive. If no child named "item" plus index exists, items[i] is null and both reads throw. check can also run before Start has filled an entry, which leaves it null too. I will guard both reads with a null test so that a missing item counts as not active. In check, a null entry should first be looked up with transform.Find("item" + (i + 1)), since it may only be not yet assigned rather than truly absent.

GetItemopMore has the same pattern in three places: its auto-pick, its hide-if-not-owned loop, and check. It needs the same guards. A test should build a close-up with item1 only and two names, pick item1, and expect "open" to show without exceptions. It should also check that an auto-picked item leaves its sibling able to complete the close-up.